In the churios component, fields such as PopUpFood1, PopupSauce1, fryer, dustbin, scoreboard, Hand, CurObj, myManager and levelComplete are arrays, though each stands for one object. The Inspector shows list slots for them, and code that treats them as one object does not fit. They should be plain single GameObject fields, while the real collections stay arrays.

Today one long public GameObject[] declaration lists everything from Charecters through TutotrialObjs and keeps going through PopUpFood1, PopupSauce1, PopupFood2, plateOnTray, fryer, fryerLoader, FryLoadBar, fryinPart, dustbin, scoreboard, Cream, MixtureBowl, Hand, foodPlate, CurObj, bowlObj, tempCurObj, SuceTempObj, the level panels, finalSauceObj, KetchupTempObj, myManager, fryerTempObj and levelComplete. Since it is one comma list, all of them are arrays. Names like CurObj, tempCurObj and myManager read as single references, so any code calling SetActive or reading transform on them probably expects one object and fails to compile against an array.

The least invasive fix is to end the array declaration after TutotrialObjs and start a second public GameObject declaration for the rest. That keeps every name and its order, so nothing else in the class needs renaming. I am not splitting each field onto its own line, because that gives no benefit here. Changing the type drops whatever the Inspector held for those fields, so scenes and prefabs will need them reassigned. I still need to check whether any code indexes these fields as arrays. A check should confirm that the class compiles and that each of these fields shows a single object slot in the Inspector.